Processing an eClaims adjudication response crashes when the policy identifier splits into fewer than two parts, because the member ID is read from the second element. Such responses should still be handled, with the insurance company member ID left empty, instead of the request failing.

When the response object is built, InsuranceCompanyMemberId is taken from policyIdArr[1] and the only guard is a null check on policyIdArr. The array probably comes from splitting the policy identifier on a separator. When the identifier has no separator, the array has a single element, and indexing position 1 throws an IndexOutOfRangeException. That exception aborts the whole mapping, even though every other field could have been filled.

The fix is to extend the existing ternary so it also yields null when policyIdArr.Length is less than 2. That keeps the style of the neighbouring assignments and makes no other change to the mapping. The adjInvIdentifierExtArr[0] access has only a null guard, and whether its array can be empty still needs checking. Tests should cover a policy ID that splits into two or more parts (member ID populated), a single-part ID (null), and a null array (null).